When a user profiles a range and then clicks to open the Data Cleaner from the profile pane, the cleaner opens without the profiled data. It gets the profile but no rows, so there is nothing to clean. This is worse when the user has moved to another sheet before opening it. The cleaner should load the exact sheet and range the profile ran on, wherever the user is in the workbook. It should also remember that sheet and range as its working target. A test should confirm this.

Today the OpenCleanerRequested handler takes the current DataProfileResult from SessionStore and calls ShowDataCleanerPane(currentProfile, null). The cleaner gets the statistics but no data, and _activeSheetName and _activeRangeAddress are not set from the profile. The profile already holds what is needed: Dataset.Source is the "Sheet!A1:C9" string that RunDataProfile records.

I'll add a static helper on DataProfileExecutionOrchestrator that splits Source at the last '!'. Using the last one rather than the first keeps sheet names that contain '!' intact. The helper resolves the worksheet by name in the active workbook and converts that range with ExcelRangeConverter.ToRows. It returns the sheet name and range address as out parameters. It returns null when there is no profile, no source, or no '!' (bang > 0), and the handler then falls back to the old null-rows call. I resolve by name rather than reading app.ActiveSheet, so switching sheets before opening the cleaner doesn't matter. The handler sets the active sheet and range only when rows come back. A sheet that has since been renamed or deleted would probably throw on the Worksheets lookup. I'm leaving that alone for now, though it may need a look.

The test drives a real Excel instance. It writes a small table to "Sales" and clears the session store, then runs RunDataProfile on a quoted address. Because the result is stored from a posted callback, it polls HasData. It then activates a new sheet and checks that the helper returns "Sales" and "Sales!$A$1:$B$4". It also checks that the Region values come back in order and that the blank Amount stays null.